Buildings in a city mission cannot be damaged or drawn yet. Damage, Draw and DrawDamage on the building class all throw NotImplementedException, so any mission with artillery fire or a superzombie attack, and any frame that renders buildings, crashes. Buildings should take damage from blasts and lose health. A building that was just hit should visibly shake, and one that is damaged should show smoke that gets thicker as its health drops. When its health runs out, it should collapse into rubble, and the ground it stood on should become free to walk on again.

Right now the building keeps only its tile points, centre, height, look, shake offsets (ShakeX, ShakeY) and an isExplosive flag. The three behaviour methods throw, and the class comment says damage and drawing were left for later. Damage takes a World and an amount and returns a bool, which reads naturally as "did this hit destroy it". Draw takes elapsed time, and DrawDamage takes nothing.

I'll give each building a health value starting from a public maximum of 100. The comment on it will record the expected hits: 15 per artillery shell and 500 for a superzombie growl, so a growl always flattens a building. Each hit subtracts the amount and starts a short shake timer of 0.3 seconds. When health reaches zero or below, I clamp it to 0, mark the building destroyed, set Height to 0, and walk its points. For each point I call world.MarkPosition(x, y, false) to free the tile and give it one of the two rubble textures at random. Then I play the "explosion" sound and return true. Hits on a building that is already destroyed return false and do nothing else, so the sound and rubble only happen once. I keep the shake timer in Draw rather than in an update method because Draw is already the method that receives elapsed time. That also means the shake stops when the building stops being drawn, which is fine.

Draw skips destroyed buildings. While the timer is running it counts it down and picks a random ShakeX and ShakeY from Helpers.RandInt(-1, 2); once the timer runs out it resets both to zero. It then hands the building to drawmanager.DrawBuilding, which presumably reads the shake offsets. DrawDamage does nothing for destroyed or undamaged buildings. Otherwise it draws a grey smoke quad just above the roof. The quad's alpha and size scale with 1 − health/MAXHEALTH, and it rotates slowly with worldTimer, so the smoke grows as the building weakens.

Callers need to change along with this. The artillery and superzombie code should call Damage and react to its return value. I still need to check that MarkPosition(..., false) really means walkable to the pathing code, and that Sprites.rubble1 and rubble2 exist. Tests should cover that exactly enough 15-point hits destroy a building, that the hit which brings health to zero returns true, that a later hit returns false and leaves health at 0, and that after destruction every one of the building's tiles is free.